When the document view's session swaps its timeline, or the view gets a new data context, the keyboard shortcuts for predefined labels keep pointing at the old timeline. The view stays subscribed to the old timeline's label collection and property changes. Its old key bindings stay in place as well. Stale shortcuts can fire commands on a timeline that is no longer shown, duplicate bindings pile up, and the old timeline is kept alive. When the timeline is replaced, only the current timeline's labels should drive the shortcuts.

Right now `OnDataContextChanged` unhooks `AddInputBindings` from the old view model's `Timeline.PredefinedLabels` and stops listening to the view model. It does not remove the `KeyBinding`s created by `AddInputBinding`. It also never unhooks `OnTimeLinePropertyChanged` from the old timeline. That unhook also reads the old view model's current `Timeline`, which may not be the timeline the view actually subscribed to. `OnViewModelPropertyChanged` is worse: when `Timeline` changes, it subscribes to the new timeline and leaves everything from the previous one attached. Each swap adds another set of handlers and bindings.

The view never records which timeline it bound to, so it cannot reliably tear that timeline down later. I'll keep that instance in a field, `_boundTimeline`, and set it at both places where the view subscribes. A single `DetachTimeline` helper then removes the `CollectionChanged` and `PropertyChanged` handlers from that timeline and deletes every `KeyBinding` in `InputBindings` whose `Command` is that timeline's `ActivatePredefinedLabelCommand`. Matching on the command only removes shortcuts that belong to the timeline, and other input bindings on the view stay put. I copy the bindings into a list before iterating, because I remove items while looping. Both the data-context path and the `Timeline` property-change path call the helper, so there is one teardown routine rather than two hand-written ones. The existing unhook on `oldViewModel.Timeline` can stay; removing a handler that isn't attached does nothing. The helper returns early when nothing is bound, which covers a null timeline and the first data context.

A test should swap `Timeline` on the view model and check three things: `InputBindings` holds only bindings for the new timeline's labels, adding a label to the old timeline adds no binding, and raising property changes on the old timeline has no effect on the view. Changing the data context should give the same results.